Two flows are each written out more than once in the WPF client. Starting a production from a product's formula is coded separately in the front desk's kitchen request and in the admin Productions screen. Adding a material to a product's formula is coded separately in the product details' formula tab and in the admin formulas list. The copies have already drifted slightly, so a fix to one can miss the other. I want each flow defined once and shared. What users see and what gets saved should not change.

Today the front desk and the Productions screen each do the same steps. They show an AddItemsDialog over GetProductForProduction and load the chosen product. They throw "Please setup raw materials for this product to continue" when the product has no ProductFormula. They ask for a quantity through ProductionQuantityDialog, call SetQuantity, and build the result with ProductionModel.FromFormula(...).ToProduction(). The only intended difference is the ProductionType: Production at the front desk, Core in admin. After that, each caller does its own work. The front desk attaches a RoomProduction for the reservation. Admin just saves and refreshes. The formula-material flow is similar: both callers show ServiceProductDialog without the product itself, set FormulaId, save, and refresh.

Both helpers belong in the existing static Common class, next to GetPayment. NewProduction takes the Stocks repository and the ProductionType, and returns the built Production, or null when either dialog is cancelled. It does not save, because the front desk has to add its RoomProduction first. AddFormulaMaterial takes the Products repository and a product id, does the save itself, and returns whether it saved. That lets each caller keep its own refresh.

In the formulas list, the id passed in is the selected ProductFormulaView's Id. It was already used both to exclude the product from the choices and as the FormulaId, so behaviour stays the same there. After the move, Productions.xaml.cs no longer needs the ValbeVan.WPF.Dialogs using, and its summary should name the shared helper. Tests should check that:
- cancelling either dialog returns null or false and saves nothing;
- a product without a formula still throws;
- the returned production carries the type it was asked for;
- the saved material's FormulaId equals the id passed in.